The team data code no longer builds against the game's current enums and helpers. Formation auto-fill still walks formation names that no longer exist. The player stat averages do not compile to the float they promise. The purchase-affordability branch names a currency type that should be the real-money one. I want this class to compile and behave correctly again, with auto-fill covering every current formation.

`AutoFillFormations` loops from `FormationEnum.NFLBallOffense` to `NFLPuntFormation` inclusive. Those members belong to an older formation set, and the rest of the code now uses `SingleBack_Seven` and `ThreeFour_Seven`. I'll iterate from `SingleBack_Seven` while `f < FormationEnum.NumFormations`. That treats `NumFormations` as an exclusive sentinel, so there is no hard-coded last member to go stale. This still depends on the values being contiguous, as the comment says. I also need to check that `SingleBack_Seven` really is the first value, or earlier formations would be skipped. The `f.IsOffenseFormation()` call only compiles because `FormationManager.IsOffenseFormation` is becoming an extension method, and `NumPlayers` is becoming one in the same change.

The three `AveragePlayer*` methods pass through LINQ `Average`. The stats are probably integer-typed, so `Average` yields a double and I need an explicit `(float)` cast. `Team`'s speed average needs the same cast. Both still throw on an empty sequence, and the doc comment already says so. In the currency check, the branch that returns true should test `CurrencyType.Real` instead of `None`, matching the current enum. I'll leave that branch's logic otherwise alone. A test should pin three things: auto-fill touches every formation below `NumFormations`; the averages return the expected float for a known roster; and the `Real` branch is reached.